Adding a new notarial act through the act form does not reliably work from start to finish, and nothing tests it. A user enters a title, two parties and some fees, then confirms. The act should be saved under the next repertory number with today's status, with both parties linked and the fees recorded. The repertory counter should move on by one, and the act should appear in the list of today's acts. Right now the saved status and the notary lists in the form are probably wrong or empty. This is the main daily workflow, so it needs to work and stay covered.

The existing tests seed rows with raw SQL through the `Act` helper. They read private fields by reflection through `Field<T>` and check counters, for example that `OstatnieId.CurrentData()` ends at repertory number 3 and act number 2. None of them open `CzynnoscXForm` in `ViewType.Dodawanie`. So the form's own saving path, including the status it writes and the notary it picks, is never exercised. I want a test that goes through the real UI path, because that is where the faults are.

I see two likely causes. First, the mapping that turns the in-memory status into the stored one sends only `Typ.REPERTORIUM` and `Typ.Dzisiejszy` to `DZISIEJSZY`. An act created in the form probably carries `Nowy`, `Umowa`, `Zakonczona` or `Wypisana`, so it falls to another branch and is not stored as `DZISIEJSZY`. The fix is to add those four cases to the same branch. Second, the layout code wires `notariuszCE.SelectedIndexChanged` but never loads the notary, deputy and clerk combos from the unit of work. The default notary set through `IdDomyslnegoUslugodawcy` therefore has nothing to be selected from. Calling `LoadValues(uow)` on all three before the handlers are attached should fix that.

For the test, I need a setup that gives the form a known state. One notary goes into `uslugodawca` and becomes the default. The counters are saved with repertory number 5, act number 3 and today's date, and then XPO reconnects. Against that state, the expected number is plainly "5/" plus the year, and the counter should read 6 afterwards. Seeding with SQL would be simpler but would skip the form, which defeats the purpose.

The fee dialog is the awkward part. `oplaty_NewBT_ItemClick` is private and opens `PricesForm` modally, so the test cannot fill the dialog after the call returns. I plan to start a short WinForms timer before each call. The timer polls `Application.OpenForms` for the dialog, sets the notary's fee and the PCC amount, ticks the "include in PCC" box, and clicks the accept button. A small reflection helper invokes the private handler. I add two fees, 1000 with 200 tax and 500 with none, and then remove entry 0 from the fee list to exercise removal. The expected total of 1500 pins down which entry that removal may hit, so I need to check what sits at index zero after the dialog has run twice.

To save, the form probably needs at least one statistical operation type with a positive `Numer`. It probably also needs the last visible tab to be selected, so the test sets both before clicking `PotwierdzButton`. The test sets the title in `tytulCE` and adds two `KlientArchiwum` parties straight to `Czynnosc.Klienci`, which is simpler than driving the party grid.

The test should check the following. Exactly one row exists in `czynnosc` with number "5/year", status `DZISIEJSZY` and the entered title. Two party links exist in `powiazanie_czynnosc_klient`. The notary's fees on that act sum to 1500. The repertory counter is now 6. Finally, a fresh `DodawanieCzynnosciPanel` lists the act among its `Czynnosci`, which confirms that the stored status is one the today-list actually picks up. The dialog result must be `OK`, so a silent validation failure cannot pass as a save.